When the Confirm Move-In window opens, it behaves as if the Ingenico device is ready before the devices have actually been opened. It should assume "not ready" until the device open succeeds. Also, when the window first renders, the first tab's data appears but that tab is not made active. It should be activated at the same time, so users can work with it right away.

The IngenicoReady dependency property on ConfirmMoveIn is registered with a default of true, and its doc comment says the same. Window_Loaded later stores the real result of opening the devices. Until then, anything that reads IngenicoReady, including tab displays and the device shutdown on close, treats the device as ready. That is the wrong assumption. If the window closes or renders before Window_Loaded finishes, or the open never happens, the code would act on hardware that was never opened. Changing the PropertyMetadata default to false and updating the comment makes "ready" something that has to be earned. I'm keeping the property itself rather than adding a separate flag, because the XAML bindings probably already depend on it.

Window_ContentRendered currently calls only entityControl.DisplayData() when IngenicoReady is true, so the first tab shows data but is never activated. I'll call entityControl.SetAsActive() right after it, inside the same check, and update the summary to say so. I still need to check that SetAsActive is harmless if it runs more than once, and that other tabs activate the same way. A test should confirm that IngenicoReady is false before Window_Loaded, that nothing is displayed or shut down when the open fails, and that the first tab is both displayed and active after rendering when the devices are ready.